When a filing that names a representative is taken in, the representative's first name and surname end up swapped in the stored record. For Peter Dlhý, "Dlhý" lands as the first name and "Peter" as the surname. Names need to be stored in the right fields so records and anything built from them read correctly.

The reader fills mZastupcaMeno from position 6 of aZastupcaValues and mZastupcaPriezvisko from position 7. The filing carries them the other way round, with the surname at 6 and the first name at 7. So the row in dbo.zastupca gets them swapped. I fix this by swapping the two indices where the values are read. Swapping them later, when the row is written, would leave the wrong meaning on the variables. The check that writes the representative row only when a first name is present depends on mZastupcaMeno. With the wrong index it was really testing the surname. After the fix it tests the true first name, which is what its comment says.

The test already looks up z.meno || ' ' || z.priezvisko for rodcis 915002 but expects "Dlhý Peter". That expectation matched the bug. It should expect "Peter Dlhý", so each field holds the right part. Other places that read these positions probably need a look too.